In FoundClientExe, the client search starts from a local named somePath. The name says nothing about what the variable holds, which makes the search logic harder to follow. It should get a name that shows it is the directory the search starts from, with no change in behavior.

FoundClientExe takes the directory of the executing assembly, logs it as "Startpath for clientsearch", and passes it to Directory.GetParent so it can look for the client exe one folder up via FoundExeInDirectory. The log message already calls this value the start path, but the variable is named somePath. That mismatch makes a reader stop and check what the value really is. Renaming it to startPath makes the name match the log text and what the value does.

This is a pure local rename inside one method. The value, the log output and the parent lookup all stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. I am not adding a helper or a field, because the value is used only twice, right next to each other. No new test is needed beyond confirming that the project builds and that existing behavior is unchanged.